In the rescue screen logic, the local string that accumulates how much of each level objective is still outstanding is called `myval`. The name says nothing about what it holds. That makes the objective-checking branches (mole, princess, ingredient, sugar ball, bird, boss) harder to read and review, and every threshold comparison has to be decoded by hand. I want the variable to carry a descriptive name that reflects that it counts what remains toward the objective. Behaviour must stay exactly the same: same thresholds, same parsing, same branch outcomes.

Today the method declares `string myval="0"` and then walks the children of `GamePlayUI.instance.ObjectiveRoot`. For the mole objective it resets the string to "0" and sums `GamePlay.instance.NewGoalPathBlockList[i - 1].Count` for every board from `CurrentBoard` through `TotalBoard`. For princess, ingredient, sugar ball and bird it adds the parsed `txt-Count` text. For the boss it replaces the value with the health bar text, with the percent sign stripped. Each branch then compares the parsed number against its own threshold to decide `isRegularObject`. In every case the variable holds an outstanding amount, either objects left to collect or health left on the boss. "myval" hides that.

The need is purely about readability, so I am doing a rename only. I'll call it `remaining`, because it covers both the collect counts and the boss health percentage. The code suggests a deeper cleanup too: it keeps an int as a string and round-trips through `int.Parse` and `ToString` over and over. It is tempting to make it an int. But the boss branch reads text and uses `int.TryParse(..., out BossHealth)` followed by an unguarded `int.Parse` on the same string. Changing the type there would alter how malformed text behaves. I'm keeping this change a strict rename, so reviewers can confirm it carries no behavioural risk, and leaving the type refactor for separate work.

Edge cases follow from keeping the logic identical. The non-mole, non-boss branches add to whatever the variable already holds, so the value carries over between objectives across loop iterations. Only the mole branch resets it to "0", and the boss branch overwrites it outright. That accumulation is preserved exactly by a rename. Whether it is intended is a separate question that probably deserves a look later. The thresholds stay as they are: greater than 3 for mole and sugar ball, greater than 1 for princess and bird, greater than 2 for ingredient, greater than 10 for boss. I must catch every occurrence, including the declaration, the reset, each accumulation, each comparison, and the three boss lines. Missing one would either fail to compile or, if a field happened to share the old name, silently change meaning.

Nothing outside the method should need to change, since this is a local variable. Some branches between the bird and boss cases may also reference it, so I'll search the whole method for `myval` rather than trusting my memory of which branches use it.

For testing, what matters is that `isRegularObject`, `ObjectiveMatched` and `BossHealth` come out the same for a given objective setup before and after. A useful check sets up objective roots with known `txt-Count` values just below and just above each threshold, plus a boss at around 10 percent health. It should confirm the same flags result. It should also include a case with several objectives in one root, so the carry-over accumulation is pinned down.